The shared string, byte-buffer and list helpers use names that differ from call site to call site. This file, the BER codec, still calls them by their old, wordy names. The helpers are getting a single, consistent vocabulary across the project, and every caller, this file included, should use it. Behaviour must not change. The goal is less confusion for anyone reading or extending the encoding code.

I am moving the helpers onto one naming scheme, so every caller has to follow. In this file that touches four places. The constructed-form reader collects raw values with `AddBytes` and returns them with `CopyContents`. The OID text parser slices each arc with `SubstringBetween(text, start, end)`. The child builder copies each child's whole encoding, tag included, with `CopyBytes(data, tagPosition[0], end[0] - tagPosition[0])`. The length-stack pop reads `LastElement()` before calling `RemoveIndex`.

Each call moves to its counterpart under the new naming with the same arguments: `Append`, `ToByteArray`, `Substring` with start and end, `CopyRange` with offset and length, and `GetLast`. I am not keeping the old names as wrappers. That would leave two vocabularies in place, which is the thing I want to remove. What I do need to confirm is that the two-argument `Substring` still means start and end, not start and length. The Pop3 callers rely on that too. I also need to confirm that `CopyRange` still returns a fresh copy, because children must not share the parent's array. The existing tests should pin this down: nested constructed strings concatenate in order, OIDs parse to the same arcs, child encodings are independent copies, and nested length fixups still land at the right positions.